In the length validation converter, the local holding the result of the min/max range check is named `flag`, which says nothing about what it means. Readers have to trace the branches to see that it records whether the typed length is valid. It should carry a self-describing name, with no change in behaviour.

Right now the converter turns the parsed value into a `Length`. It checks it against `_maxLength` first and then against `_minLength`. If either bound is crossed, it sets `Message` to the matching resource string and clears `flag`, then returns `flag`. The logic is fine. The name `flag` just hides that it is the validity result. The obvious fix is to call it `isValid`. I considered returning false straight from each branch instead of keeping a local. That would restructure the method, and the goal here is only a clearer name, so I keep the single return.

The comparisons, the order of the checks, the messages, and the catch path all stay exactly as they are. A test should pin that a value above the max sets the "larger than" message and returns false. It should also check that a value below the min sets the "smaller than" message and returns false, and that an in-range value returns true. In a drawing tool, an index local named `c` gets the same kind of rename, to `lastIndex`.